The device control service declares its own authorization fault type, separate from the one the data access service already uses. A client that talks to both services has to catch and handle two different "no permission" faults that mean the same thing, and the duplicate type is easy to get out of step with the other. Permission denials from device control operations such as exporting cameras, cancelling exports, writing to the logbook, sending camera or virtual input data and sending email should come back as the same authorization fault the data access service uses.

Right now the device control contract defines its own AuthorizationFault data contract, with a Message and an AuthorizationContext, next to EntityAccessFault. The operations CameraExport, CancelExport, WriteToLogbook, SendCameraData, SendVirtualInputData and SendEmail all declare FaultContract(typeof(AuthorizationFault)), which resolves to that local type. I am removing the local class, so these attributes have to point at the data access contract's AuthorizationFault instead.

The interface lives in the Contracts.DeviceControl namespace, so writing DataAccess.AuthorizationFault resolves through the shared Contracts parent without importing the whole DataAccess namespace into the contract file. That keeps it unambiguous which fault is meant. I am choosing that over adding a using for DataAccess, which could probably collide with other contract names. On the server side, the code that builds faults uses an alias to the DataAccess type, and it sets only Message. So the authorization context is no longer carried in the fault detail, even though the method still takes one. Any client code that read AuthContext from the old fault still needs a look. InvalidArgumentFault, DeviceControlFault and EntityAccessFault stay as they are.

This changes the wire contract. The fault's data contract name and namespace differ, so generated client proxies for the device control service have to be regenerated. Any catch blocks for the old FaultException type must move to the data access one. A test should check that every listed operation declares the DataAccess fault type and no longer the removed one. It should also check that a call the user group lacks the directive for comes back as FaultException of the DataAccess AuthorizationFault, with the user and operation named in the message.